The shared static list of user levels on UserLevel is spelled "lvels". Every consumer copies that misspelling: the filter editor window, the service console, the update tool and the library's own lookup code. It is hard to search for and easy to mistype. Nearby names are misspelled too, such as GenerateFinalUseres, UseNativGuids, DeletJob, EGUIDcompar and JobgoupContainsGroup. The property should be renamed to the correctly spelled "levels" and every reference updated, so the project reads cleanly and builds without stale names. Behaviour should not change.

In the filter window, a local ObservableCollection named levels works as an editable copy bound to lbUserLevels. The window constructor and the load handler fill it from UserLevel.lvels. The save path and the apply path clear UserLevel.lvels and refill it from the copy. Apply then calls MainWindow.UpdateUserLVL, which reads the static list. The only thing wrong here is the spelling of the static field. The comments also name "lvels", so they need the fix as well.

I'm renaming the public static field in place and not adding a correctly spelled alias beside the old one. An alias would leave two names for one list, and the misspelling would linger in new code. The field is public, so every reference across the solution must move in the same change or the build breaks. That includes the service console's user-level listing, the update tool's logging loop, the job filter lookup and the library's level matching. I'll fix the other misspellings at the same time: GenerateFinalUseres, UseNativGuids, DeletJob, EGUIDcompar, JobgoupContainsGroup and a few local variable names. Other assemblies that use these public names would probably also need rebuilding, and I still need to check for anything that binds by string, such as reflection or XAML paths.

One edge case is that the filter window's own property is also called levels. Inside FilterWindows, a bare "levels" still means the instance collection, and the static list is always qualified as UserLevel.levels, so the two don't collide. Tests should check that save and apply still copy the edited collection into UserLevel.levels in order, and that loading a file refills the editor from it.